The generation settings have no way to say where generated PLC code goes before it is copied into the PLC project. They also cannot say how generated IO logic should combine with hand-written code in the IO mapping zones. Users need both choices stored per project so that generation behaves predictably.

The generation settings class keeps its options as properties backed by Get and Set. ExportWithoutIoMapping is a bool, BasicLibVersion defaults to Latest, and TargetSystem is also stored there. The main window's sequence export reads TargetSystem from CurrentProjectSettings.GenerationSettings. Nothing in these settings records a staging folder for generated code, or how IO logic should meet hand-written IO mapping code. Code that needs these values probably has nowhere consistent to read them from.

I'm adding two properties in the same Get/Set style, so they persist and notify like their neighbours. TempDirectory is a string defaulting to string.Empty, which means unset. The intention is that callers treat an empty value as "no folder chosen" and don't write to it. IoLogicEditOption uses an EnumIoLogicEditOption with the plain Get default, so a project saved before this change loads with the enum's default member. That member needs to be checked to make sure it is a sensible behaviour. The settings UI and the generator probably still need wiring up. A test should confirm that both values round-trip through save and load, and that an older project yields an empty TempDirectory and the default edit option.